The report's percentage figure is ten times too small: an income-to-cost ratio that should read as 5% comes out as 0.5%. The grand valuation totals also leave out the figures on every inserted total row after the first. Both make the printed results wrong.

The percentage is built as valueIncome / valuationCost * 1000 and then divided by 100. That nets out to the ratio times 10, not times 100, so every value is off by one decimal place. The clean fix is to raise the multiplier to 10000 and leave the later /100 alone. Changing that /100 to /10 instead would also work, but I keep the two-step scaling that is already there. The guard for a zero valuationCost stays as it is.

For the totals, hashPropId makes sure each property is counted only once. Inserted total rows and spacer rows all carry an empty propertyId, though, so only the first of them gets through. According to the comment, it is probably a spacer with no valuation, which means the real total rows never reach dTotalValuationCost. I want every empty-id row to pass the check. Once the same empty key can come up more than once, Add would throw, so I switch to indexer assignment. Spacer rows have blank ValuationCost, and the existing length check already skips them. A test should check that income 50 on cost 1000 gives 5, and that a table with several total rows sums all of them.